Whether a newly created article sends the user straight to the configurator should depend on all device types the article belongs to. Today the device-type lookup goes through the default editions filtering, so some articles may not get the redirect they should.

The `GoToConfiguratorAfterCreation` property is computed on every read. It returns true if `IsSingleIpc` is set, or if the article `Id` itself is in `_directToConfiguratorList`. It also returns true if that list intersects the device type ids that `_productService.GetDeviceTypesIdForArticle` returns for the article. Right now that lookup passes `EditionsFilterMode.Default`. Probably that mode hides some device types, depending on edition. If so, an article whose only matching device type is filtered out never gets the configurator redirect. The cleanest fix is to ask for the lookup with `EditionsFilterMode.None`. Special-casing those articles in `_directToConfiguratorList` would mean keeping a second list in sync, so I won't do that. Here the question is only which device types an article structurally belongs to, not what a given edition may show.

The `KeyValueContainer` and `TstCloud.Business.Helper` imports look unused in this class, so I'll drop them and check that it still compiles. A test should pin down one case: an article whose device type is in the list but would be excluded by the default editions filter should still report true. Articles whose ids or device types are not in the list, and that are not a single IPC, should still report false.